In BackupManager, the field `selectedEntityIds` holds `EntityItem` objects, not IDs. The API-name list is a separate field, `selectedIds`, so the name is misleading. It makes the two selection shapes easy to confuse when reading or changing the job load, scheduling and filter code. Rename the field so it says it holds entity objects. Behaviour must stay exactly the same.

BackupManager keeps the table selection twice. `selectedIds` is a list of API name strings. `selectedEntityIds` is a `List<EntityItem>` whose `EntityNameForAPI` values feed saved-filter lookups, the entities payload and the rebuilding of `selectedIds`. The word "Ids" on the object list is wrong and invites mistakes such as treating it as strings. I'm renaming it to `selectedEntities`. That fits the type and sits clearly beside `selectedIds`. I'm keeping it a rename rather than merging the two lists, because load paths, `SyncIdsFromObjects`, `BuildEntitiesPayload` and `HasSelection` each depend on both shapes. Collapsing them would change behaviour.

This is a partial class, so every partial file has to change together, or the build breaks. That covers the property declaration, the XML doc comments and file header that mention the old name, the reset code in the clear-form paths, and the sites in this file. Those sites are the settings load that copies `settings.Entities ?? new()` and derives `selectedIds`, the scheduling guard that requires a non-null, non-empty selection, and the second settings load. No logic or null handling changes. Any Razor markup that binds the old name still needs a check. A build plus the existing load/schedule paths should confirm it. A test can pin that opening a job still rebuilds `selectedIds` from the entity list, with case-insensitive de-duplication.